The Space Drift minigame misbehaves in several ways. When the character table is saved with Windows line endings and ends in a blank line, reloading the game, for example through the debug menu's Reset, logs errors instead of loading cleanly. The top screen bound comes out wrong. The character override set on the minigame is ignored, and the Bungle helmet check disagrees with the character actually used. The art snaps back to facing forward when it should not. God mode still lets the UFO abduct the player. All of these should behave correctly so that testing and normal play are reliable.

The CSV loop skips a row only when `string.IsNullOrEmpty(csvLines[i])`. With CRLF line endings, a blank line splits into a lone "\r", which is not empty. The loop then trims it to nothing, splits it into a single empty value and hands that to `CharacterParams_SpaceDrift`. That probably fails on a missing column or produces a bogus row, and the error shows up when the debug Reset reloads the scene. I'll run the emptiness check on the trimmed line, the same trim already used before `Split`. The ski minigame's table loader has the same gap, so it gets the same guard. A test should load the shipped table converted to CRLF with a trailing blank line, trigger Reset, and confirm the FTUE popup appears and no errors are logged.

`screenTopBound` is built as `screenHeight * topScreenBoundsPercentage`. That mixes pixel units into what is probably compared as a fraction of the screen, so the bound lands far off. I'll store the percentage alone. Whatever reads `screenTopBound` should still be checked to confirm it treats the value as normalized.

`InitializeCharacterValues` always reads `CharacterManager.CurrentCharacterID`, so the `characterToUse` field has no effect. I'll use `characterToUse` when it is set and fall back to the manager's id when it is empty. `helmet.Init` separately compares `CharacterManager.CurrentCharacterID` against "Bungle". With an override in place, that would pick helmet behaviour for a different character than the params and art being used. It should compare `cachedCharacterID` so both decisions follow the same id.

In the facing logic, the final branch resets `artContainer.localRotation` to `forwardRotation` whenever neither the left nor the right branch fired. The left and right thresholds live in the preceding conditions. If they are wider than 0.1, there is a band of `xDir` where the art flips to forward even though the player is still drifting sideways. Limiting the forward branch to `Mathf.Abs(xDir) <= 0.1` keeps the current rotation inside that band instead of snapping. I should confirm the left and right conditions so I know the band is real and not inverted.

God mode currently guards other hazards but not the UFO. In the trigger handling, touching the UFO while `Controllable` sets it to `Idle`. In the collision path, once safe impacts run out, the player is made kinematic and abduction begins. Both need `!godMode` added to their conditions. The safe-impact branch keeps running first, so a god-mode hit still spends a safe impact and plays its effect. A test could enable god mode, collide with the UFO, and assert the state never becomes `Abducting`.